The test helper that writes EnterpriseConfig.xml for the temporary store cannot find CustomizeModel.cs because the Customize project folder was renamed without its "002_" prefix. The test setup should read the model source from the folder's current location so the tests run again.

WriteEnterpriseConfig reads CustomizeModel.cs through a path relative to AppDomain.CurrentDomain.BaseDirectory. It climbs three levels and then enters "002_Customize/src/Customize/Common". From that source it takes the verbatim string ending in EnterpriseConfig.xml with a regex, turns backslashes into forward slashes, and joins the result to CommonApplicationData. The folder no longer has the "002_" prefix, so File.ReadAllText throws before any config gets written, and every test that depends on it probably fails in setup.

The smallest fix is to change the path segment to "Customize" and keep the three-level climb. That climb assumes the test output still sits at the same depth under the repository, which I should confirm. I keep the approach of reading the path out of the source rather than hard-coding it, because the config location then still follows the model. No other code changes. I'll run a test that calls this helper and check that the file lands at the path taken from the model.